Under Mono, a second download in the same open document never finishes. The first transfer completes, but on the next run the progress dialog stays open for good and the application hangs. Repeated downloads without reopening the document should work. The transfer test should cover a second download, and if the progress dialog ever hangs it should fail rather than wait forever.

The test's dialog answerer from `Transfer` clicks OK in `DataRangeSelectDialog` and answers message boxes with OK or No, recording their text. It leaves every other form alone and relies on the progress dialog closing by itself. So a hung progress dialog makes the test wait indefinitely. The likely cause is that under Mono `ShowDialog` ends by destroying the dialog's handle. On the next run, the first responses that should reach `Continue` through `Invoke` then have no handle to go through, per the constructor's notes. I'll override `DestroyHandle` so it creates a new handle at once, but not while `Disposing` or `RecreatingHandle`, so the dialog can still be disposed and handles can still be recreated normally. This keeps the dialog's existing `Invoke` path rather than changing how responses are delivered.

For the test, I'll keep a counter per answerer. Each time it sees a form it does not handle, the counter goes up, and at the 100th such call it closes the form. By the comment that is about 30 s, and it turns a hang into a failure. Then, in the same document, I'll set parameter 771 to 1234 through `IEditDataManager`, run `DownloadFunction` again, and assert that `.driver.log` now contains the earlier write line with "D2-04" in place of "E1-10".